The scripted host's `show` command prints the scene, the open screens and message boxes with their labels, inputs and buttons, and the IMGUI buttons drawn. It prints nothing about a battle in progress. Someone driving a mission by script cannot see the battle HUD or the touch pad, which actors are alive, how much HP they have or where they stand, or what loot is lying on the ground or has been picked up. In a battle, `show` should also report the HUD and pad, each spawned actor with its HP and place, and the loot. Scripted playthroughs of missions need this to check what happens.

Today `show` walks the screens under the UI root, then every UIMessageBox, then prints the GUI buttons drawn. A battle's HUD lives under its own manager rather than as a screen node, so none of it is listed. Actors and loot are plain scene objects that the UI walk never visits. The battle state is there in the scene, but nothing reports it.

I will add a battle section between the message boxes and the GUI buttons. It only runs when BattleHudManager.Instance exists and is active in the hierarchy, so a town or menu scene prints exactly what it does now. For the HUD and PadManager I can reuse the existing Tell helper with a "battle " prefix. That way their labels and buttons come out in the same path form the tap commands already take. I pass null for the node root, which probably makes the paths start at the HUD or pad object itself.

For actors I go through every ActionController and skip any without an ACDataConfig, any inactive one, and any not spawned, so pooled and despawned enemies stay hidden. Each line gives the type name and tags the local player or an enemy, where enemy means Faction equals the enemy layer cast to the faction type. Then come HP, "dead" when the actor is not alive, and x,z formatted with the invariant culture so the output does not change with locale. Loot lying on the ground is each active LootObject's ItemID. Loot picked up is the entries of LootManager's loot hashtable, shown as key and count.

For this to work in the host, the battle assets probably need LootObject prefabs registered for the chest paths, and that setup still needs checking. A test should run a mission and pin down three things: that `show` lists the goblins with their HP and positions, that a dead enemy's drop appears as lying loot and then as picked loot after the player touches it, and that no battle lines appear outside a battle.